The player's text command line cannot address an object whose path contains a space. The `type` and `send` commands take the path as the first space-separated word, so a name like "Daily gift" splits in the wrong place and the rest lands in the text or method. `click` takes the whole remainder but keeps any quotes. A path with spaces should be writable in double quotes for `click`, `type` and `send`, and the usage text should say so. Unquoted commands must keep working as they do today.

The command handler splits the trimmed line into at most three words. `click` already takes everything after "click " via `Substring(6)`, so spaces in its path survive, but surrounding quotes would be passed through literally. `type` uses `words[1]` as the path and `words[2]` as the text. `send` uses `words[1]` as the path and splits `words[2]` into method and optional argument. For those two commands the path ends at the first space, which is why names with spaces cannot be reached.

I don't want to change the three-way split, because `key`, `wait` and the `Arg` usage errors depend on it. Instead I'll add a small local helper. It takes the arguments after the command word. If they start with a quote, the path runs to the closing quote. Otherwise it runs to the first space. The helper returns the path and hands back the trimmed remainder as an out value. `type` then takes that remainder verbatim as its text, so spaces inside the text are kept. `send` splits the remainder into method and optional argument. If no method follows, it falls back to `Arg(2)` so the usual usage error can still appear. `click` just trims and strips the quotes. If a quote is never closed, the end falls back to the end of the line, so the path is the rest of the line without the opening quote. The usage constant gets a note that a path with spaces goes in quotes.

Tests should check a quoted path with spaces for `type` and `send`, with a method and argument following it. They should check that `type` text keeps its inner spaces, that unquoted paths behave as before, and that `click` accepts a quoted path.